The extrusion-building method in the Welvidor.RevitAPI.Element code is hard to read. Its locals are named sketchPlane2, end2, curve2, line and lc2. The numeric suffixes imply there is a first version somewhere. The name "line" holds a model curve that may in fact be an arc. Anyone maintaining the loop that copies model curves into the family document and builds the extrusion form has to decode these names first. I want the locals to have descriptive names, with the method behaving exactly as before.

The method creates one sketch plane at the origin with a Z normal and an extrusion end point at (0, 0, height). It then walks each loop. For every non-null model curve, it transforms the geometry curve by tLocal into local coordinates. It creates a new model curve on that plane. If the location curve is an Arc, it rotates that curve 90 degrees about a vertical axis through the arc's center. Finally it appends the geometry reference to ra, which feeds NewExtrusionForm. None of that logic is wrong. The problem is only naming. The "2" suffixes point to earlier variables, but none appear in this part of the method. "line" is misleading because the curve can be an arc, which is the one case the code handles specially.

This is a pure rename: sketchPlane2 becomes sketchPlane, end2 becomes extrusionEnd, curve2 becomes localCurve, line becomes modelCurve, and lc2 becomes locationCurve. I'm not restructuring anything at the same time. Pulling the arc rotation into a helper, or switching the cast to a pattern match, is tempting. But keeping the change mechanical makes it easy to review as behavior-neutral.

I need to check that the new names don't collide with anything else in the method or class. sketchPlane in particular might already be used as a field or an earlier local; the loop-local names go out of scope each pass. All uses must be renamed together: the Rotate call and the Curve check on locationCurve, the reference append on modelCurve, and the extrusionEnd argument to NewExtrusionForm. No test should change. Any existing test on the generated extrusion form should pass unchanged, including the rotated-arc case.